The test fixture `Machine` has a static `Field` helper that just forwards to `Engine.Field`. Tests call `Machine.Field` in some places, which makes a row lookup look like a fixture feature when it really is engine behavior. The redundant wrapper should go away so every test reads result rows one way, straight through the engine's own accessor.

Right now `Machine.Field(PSObject row, string name)` is an internal static one-liner that returns `Engine.Field(row, name)`, and it adds nothing. In this file it is used twice. One call checks that the only result of the "user" run after "preview" is "Autodesk Viewer". The other checks that the broken uninstaller's Result begins with "Ошибка". Keeping a pass-through on the fixture means two names do the same job. It also hides that rows come from the engine, not from the simulated machine.

I will delete the wrapper and call `Engine.Field` directly. I could keep the wrapper and route everything through it, but that keeps the indirection for no benefit. Because the wrapper is deleted, every caller has to change together. That includes the license-inventory and selection helpers and the diagnose/repair tests, or the build fails. Other references to `Machine`, such as `Machine.Uninstall`, stay as they are. The asserted values do not change, so the existing assertions already cover the behavior, and no new test is needed.